Host-based access control (Order, Allow from, Deny from) is not finished: the helpers that write out the configured rules and test a request against them throw "not implemented". Any request or configuration dump that reaches them fails. They need to work so host rules are actually applied, each only to the HTTP methods its enclosing limit covers.

Today all three `avz` overloads in `AuthzConfig` throw `NotImplementedException`. One writes the Order line, one writes a list of rules under a directive name, and one decides whether any rule matches a request. `Evaluate` and the auth helpers rely on `Allows`, which probably goes through the matching overload, so nothing host-related can run yet. For the Order line I write the entry for `orders[0]`, the GET one, through the existing `OrderLine`. Each rule goes out as "name from " plus the rule's own text.

For matching I find the request's method in `Http.HttpResponses.HttpMethods` and test that bit in `rule.Limit`. This is the same index-and-bit check that `AuthConstants.Requires` applies to Require lines, so limits behave the same everywhere. If the method is not in the list (index below zero), every rule applies rather than none. The first rule that fits the method and passes `rule.Matches` returns true, and an empty list returns false. A test should pin down that a rule limited to POST does not match a GET, that an unknown method still matches, and that the dump lists each rule.